Importing coordinates in degrees-minutes-seconds form mishandles Portuguese west longitudes. A value ending in "O" (oeste) is read as positive, so points land in the wrong hemisphere. "O" should negate the value just as "W" and "S" already do, because Brazilian data uses it routinely.

Today ParseGms builds decimal degrees from the parts and flips the sign if the first part starts with '-'. When there is a fourth part, it looks only at that part's first character, upper-cased invariantly. If it is 'S' or 'W' it negates the value, and any other letter leaves it positive. So "47 30 0 O" comes out as +47.5, although in Portuguese O means west. The fix is to treat 'O' as a third negating letter in the same check and to update the comment on hemisphere letters to list it.

'O' has no other hemisphere meaning, since Portuguese uses N, S, L (leste) and O. Adding it therefore cannot turn a correct value wrong. Lower-case "o" is covered by the existing upper-casing. A test should pin "47 30 0 O" to -47.5. It would also help to check that a negative degree combined with a negating letter is probably handled the same way it already is for W.